Our tests start a level in two separate ways. The shared session helper cannot choose a weapon. Another fixture keeps its own copy of the title-to-play route that can equip a weapon in the shop. Tests should use one route that works like a new user and can equip a chosen weapon.

Right now PlayLevel(n) marks each earlier level finished through LevelState_ PlayerPrefs. It then restarts and runs a fixed script: wait 1, start, 2, play, wait 1, start. It has no shop step. AtLevel in the other fixture duplicates this work. It sets NumberOfWatchedAds to 10, waits 2 instead of 1, and clicks weaponButton[weapon - 1] when weapon > 1. It also waits one more second after the final start. I will give PlayLevel an optional weapon parameter that defaults to 1 and take that shop step into it. Then AtLevel can simply call it and keep its GameplayState assertion.

Unlocking through NumberOfWatchedAds should only happen when a weapon past 1 is requested. With the default, the key is set to 0, so a weapon-1 run starts from a clean state and does not carry over an unlock from an earlier test. The trailing "wait 1" moves the play clock by a second. The level-3 survival test therefore has to go from "wait 17" to "wait 16" so it reaches SuccessState at the same point. The interstitial assertions there should keep passing. The tests should check that play is running for both weapon 1 and a higher weapon.